Two things are wrong in the ICS model. Swapped X/Y axes are not detected when the Y dimension's name starts with "X:". Scaled data points fetched from an index come back raw instead of scaled. Both feed charting, so plots can come out with swapped or unscaled values. Reversal detection and scaling both need to work as their names promise.

AreXYReversed currently checks whether Y.Name starts with "X(" using an ordinal, case-sensitive comparison. The naming used to signal that X and Y have been swapped probably uses "X:" as the prefix, so the check never fires. The fix is to change the prefix literal to "X:" and update the doc comment. I keep the check ordinal and case-sensitive, so "x:" still does not count. A name that contains "X:" but does not start with it does not count either. Before I drop "X(" entirely, I should look at whether any existing dimension names use that form.

GetScaledDataPointsFromIndex skips index items from _dataBucket and returns them untouched, which its own comment admits. The method should pass the skipped points through XAxis.TranslatePoints so callers get translated points. The Contract.Requires on index stays as it is. The result is still a lazy enumerable, and the remark against storing it still applies. If index is past the end of the bucket, Skip yields nothing, and translation probably yields nothing too. I still need to confirm that XAxis is always set when this method is called.

Tests should cover three things. A Y name starting with "X:" must count as reversed. Names starting with "X(" or "x:" must not. Points returned from a given index must equal the translated bucket points from that index onward.